The sales receipt prints pending prescriptions even when the user has chosen not to include them. They appear next to each group's completed sales and as extra pending-only sections. Groups can also be lost or mishandled when one group code is contained inside another, such as "12" and "123". The pending-only case, where there are pending items but no sales, should print the pending list and finish there. Receipts should list pending items only when that option is on, and each group should be handled by its exact code.

The receipt-building routine has two paths. When there are pending prescriptions but no completed sales, it calls ImprimirPrescripciones(ModoImpresionExt.Todas) to list every pending item. That call does not end the method, so execution carries on past the if/else. I still need to check what follows, but anything there probably assumes the sales path ran. Since this branch's whole job is to print the pending list, returning right after the call keeps it self-contained.

In the sales path, ImprimirPendientes is ignored. Both the ungrouped case and the per-group case always fill ColPendientes from dTPrescripciones and pass it to CrearLineasResguardo. After that, every code in listBoxPCodigos not yet handled gets its own pending-only section. So turning the option off changes nothing once there are sales. My fix is to set ColPendientes to null when the flag is false and to skip the pending-only loop entirely. Passing null already works for the pending-only case, because the last loop calls CrearLineasResguardo(CodigoGrupo, null, ColPendientes) with null as the sales argument. I should still confirm that CrearLineasResguardo accepts null for the pending argument just as it does for sales. I prefer this to filtering inside CrearLineasResguardo, because the decision belongs with the caller that knows the option.

The second problem is how StrCodigosDone is used. It is a semicolon-joined string of group codes, and membership is tested with a bare IndexOf. If "123" is already stored, a check for "12" or "23" finds a match. Such a group is then never added while the sales codes are collected. As a result, its completed sales are never printed in the per-group loop that walks StrCodigosDone. The same false match skips the pending-only section for a group that never had sales. Wrapping both the list and the candidate in semicolons before searching makes the match exact without changing the stored format. The loop that splits StrCodigosDone and reads from it can stay as it is. I could switch to a HashSet, but the string is consumed further down, so keeping it and fixing the comparison is the smaller change.

Edge cases: empty group codes are already excluded from StrCodigosDone by the IsNullOrEmpty guard, and the ungrouped path selects CodigoGrupo = '' on its own. A code that contains a semicolon would still break the scheme, as it does today. The quote escaping in the Select expressions stays the same.

Tests should cover several cases. With ImprimirPendientes false and sales present, no pending lines are printed, in both grouped and ungrouped modes. With it true, pending items print once per group. Codes like "12" and "123" should each get their own section. The pending-only case should print the list and stop there.